When merge script data of several formats is dropped onto an element, we need to read only the entries of the format we handle and merge them in place of the drop target. Today there is no tested way to get exactly the wanted format's scripts without also getting every other format's. This matters because merging duplicates would corrupt the drop.

MergeScriptParser.CreateMergeScriptsFromMergeScriptData turns each MergeScriptData into a merge script. A drop often carries the same content in more than one format, for example "Other" and "Editor". A caller that handles one format should get one script per entry of that format, not one per entry. Called with only the host and the data, the parser should keep returning a script for every entry. I need the overload that takes a MergeScriptFilter to honour its format and drop the others. What the filter's null first argument and false flag mean still needs a look before I rely on them. I probably keep the filtering inside the parser rather than have each caller pre-filter the data, so drop handlers share one rule.

The test builds a script from a TestContent whose Value is 7. It wraps that script twice, under "Other" and "Editor", and filters for "Editor". It should pin down three things. Exactly one script comes back. Replacing a placed target with that script inside a user transaction leaves a single component with value 7. The unfiltered call still yields two scripts, so the default behaviour is unchanged.